The customer state shown for shipments is wrong: it shows the sell-to city a second time where the state or county belongs. The same kind of slip shows up in sales orders, where the zip code holds the county. Shipment and order customer details should carry the correct state and postal code, so addresses are complete and usable.

Both places in this file that build a shipment object from a shipmentObj record set custState from Sell_to_City, the same field that already feeds custCity. Every shipment therefore reports the city twice and never carries a state. This is a copy-paste slip: in the sales-order mapping in another file, custState comes from Sell_to_County. Sell_to_County is the Navision field that holds the state or region, so I point custState at it in both spots. The sales-order mapping has the twin bug: custZipcode is read from Sell_to_County instead of Sell_to_Post_Code, and I fix that in both of its blocks as well. I keep the rest of each mapping, including the posting-date formatting, exactly as it is.

Some records may leave the county blank. custState will then come through empty, which is still more accurate than a repeated city. A test should feed in a record whose city, county and post code are all different, and check that custCity, custState and custZipcode each get their own value. It should do this for both shipment paths and both order paths.